The camera zoom can fail to finish. The field of view steps toward the target by speed times frame time, and it can step past the target and then back again. It then keeps swinging around the target and never stops. The zoom should settle exactly on the target value so that the zoom flag clears.

Right now, while doZoom is set, the code adds or subtracts speed * Time.deltaTime from Camera.main.fieldOfView depending on which side of zoom it is on. It clears doZoom only when zoom == fieldOfView. A frame's step almost never lands exactly on zoom, so it overshoots, the opposite branch pulls it back, and exact equality may never happen. The comment even admits this.

I'd rather clamp each step to the target than swap the equality for a tolerance check. A tolerance would leave the field of view slightly off target and would need a tuned epsilon. When rising I take Mathf.Min of the stepped value and zoom, and when falling I take Mathf.Max. The final step then writes zoom itself, so the existing equality check becomes reliable and doZoom clears. A test should start from a value that doesn't divide evenly into steps and check that it ends exactly on zoom from either direction without overshooting. It should also check that a start equal to zoom stops at once.